The test model class AvatarModel exposes public fields for every element it builds: Floor, WallEast, Step and WallWest. Only WallWest, Door and Room seem to be read by the tests. The unused fields make the fixture look as if more of its geometry matters than really does, and analyzers may flag them. Trim the fixture so it exposes only the elements the tests depend on, and keep the model's geometry unchanged.

Right now the AvatarModel constructor adds a floor slab, two walls, a step slab, a door and a room to the document. It stores the slab, both walls and the step in public readonly fields. I believe only WallWest is read from outside, but I still need to search the test project for Floor, WallEast and Step to confirm before I drop them. The geometry has to stay the same: the Box and Wall calls still run, and I just discard their return values. That keeps the document contents and the slabOnly early return behaving as before. One detail: WallWest is readonly and only assigned after the early return, so it stays null when slabOnly is set, just as it does today.

I'd rather keep the element creation and drop only the fields than remove the calls, because the tests depend on the walls and step being in the document. The same cleanup applies to the category parameter on BwicModel.Run, which it only forwards to Box. Any callers that pass a category need updating. Existing tests should pass unchanged, and a successful build confirms that nothing still refers to the removed members.